Colour marks picked on the code screen come back in the wrong colour. If I pick red for a room's mark, the list shows it in blue the next time it is read. Green stays green, but red and blue swap, so the colour-coding of codes and rooms is unreliable. The three colour pickers on this form, and the matching ones on the other colour screen, should all save the colour so that reading it back shows exactly what was picked, black included. The saved text should stay six hex digits long.

Today each of the three `SelectedColorChanged` handlers on `frmYscode` builds the stored string as `Mid(Hex(SelectedColor.ToArgb), 3, 6)`. `ToArgb` gives AARRGGBB, so dropping the alpha pair leaves RRGGBB, and opaque red becomes "FF0000". The code that reads these values back turns the hex into a colour with `ColorTranslator.FromOle`, which expects the OLE layout BBGGRR. "FF0000" read as an OLE value is blue. That is the whole bug: writer and reader disagree on byte order, so red and blue trade places while green, in the middle, survives.

I could change the readers to parse RRGGBB instead, but the readers already agree with the OLE form, and so do the other colour screen's pickers for `ColorPickerDropDown2` and the room-colour picker, which already write `Hex(ColorTranslator.ToOle(...))`. Only the `ToArgb`/`Mid` writers are out of line. Making every writer produce OLE hex keeps one format in storage and leaves the readers alone. So all three handlers here, and `ColorPickerDropDown1` on the other screen, switch to `Hex(ColorTranslator.ToOle(color))`. I will also update the comment above the first handler to describe the stored format.

The edge case is width. `Hex` drops leading zeros. The `Mid` form gave six characters for any opaque colour, but OLE hex for black is "0", and any colour with no blue is shorter than six digits, for example pure red, which is "FF". The screens that already use `ToOle` have this problem too. I'll pad every writer to six digits with `PadLeft(6, "0"c)` so the stored text keeps its fixed width and black is "000000". One more thing to check: `ToOle` returns a system-colour index for known system colours rather than plain RGB. The pickers probably hand back plain RGB colours, but that still needs a look. Rows that were already saved in the old RRGGBB form will still read back with red and blue swapped. Whether to convert them is a separate question.

The test should go through the real path. It seeds a code with no colour row, opens `frmYscode`, searches it, and sets `_ColorPickerDropDown3` to pure red. Then it refreshes the list and asserts that the row's background `Color1` equals red by ARGB. That check fails under the old RRGGBB writer, because red comes back blue. With the OLE writer the colour round-trips.